The dungeon tests cannot yet play the scene the way a player does. They reach past the UI and call handlers directly: the event preview's OnClick, the awakening popup's OnClickContinue, raw pointer events on a dialog choice. That is because the built scene's buttons are not wired: clicking the preview, the awakening's Continue or the canticles' close does nothing. The start room's event also has no dialog, so its preview opens nothing. I want every one of these buttons to respond to a real click, so that tests exercise the same path a player uses. The start room's event should open from its preview, and leaving it should return the team to exploring.

The dungeon scene setup fills in the UI by hand. It finds UINecronAwakening and its txtBuffDescription, adds tutorial and story managers, and creates prefabs for any component field whose name starts with "pr" or contains "prefab". For UIExploEventPreview it adds a bare Button, but no listener is attached, so a click on the preview reaches nothing. The awakening popup's btnContinue and the canticles' btnClose are never connected to their handlers either. The tests have been working around this by invoking the handlers themselves. I want them to go through Game.Click instead, and that only works if the handlers are registered on real Buttons.

So I wire each one where the scene is built. The preview prefab's Button gets a listener for the preview's OnClick. btnContinue is a UIButtonGreen, so I attach OnClickContinue to its Button. btnClose is a UICanticlesBtnToggleVisibility, so I give its object a UnityEngine.UI.Button that calls its OnClick. I look these up with GetComponentInChildren(true), because the awakening popup and the canticle view are probably inactive when the scene is built, and a plain lookup would miss them. I considered having tests keep calling handlers on the components, but that leaves the wiring itself untested, and the wiring is exactly what this work is meant to cover.

Opening the canticle side of the UI brings in more pieces. UIExploCanticle and UICanticleOpen show a tooltip. I give each one a "TextInfo" child holding a HUDTextInfo and fill it the way the other components are filled. A UICanticlesBtnChoose card flies off as a UI object when it is chosen, so its prefab needs a RectTransform. Without one its motion probably fails. Reward prefabs contain UIBlueprint tiles. After Blank.Fill those tiles probably hold some blueprint, but a tile should show only the blueprint it is handed later. I set Blueprint to null after the fill, so that a filled placeholder is not mistaken for real content.

The start room's event is created with nothing to display. I give it a startDialog with an empty descriptions list and one choice, "Leave", whose only action is DungeonEventDialogActionEnd. That lets the preview open a dialog, and taking the choice ends the event and returns to exploring. I am relying on DungeonEventDialog to initialise its own choices list, because I add to it rather than create it. That is worth a check.

Some other changes go with this. The tests gain helpers, ClickPreview and ContinueAwakening, and Choose switches to Game.Hover and Game.Click. Because the Config scene loads again on each start, the test harness reset must clear the waits TimeManager caches in its static cachedWaitForSeconds. Otherwise stale entries carry over from one run to the next.

The tests should pin down the following. The only preview in the fresh dungeon is the "Start" event's. Clicking it opens the event and moves the task to TaskExploEventDialog. Choosing leads to TaskExploIdle with InputContextExploIdle on top and no previews left. The team can then move to the next room. The awakening path should close through a real click on Continue once it is active. Each of these tests should end by asserting that nothing was thrown.